The server's notice protocol 100 sends sub-messages 008 (the player's heroes) and 009 (a team's heroes and soldiers), but nothing on the client handles them. Hero data and battle team contents never reach the client. These notices need to be received and applied.

The constructor of WCGSGMainDealer_100_NoticeOp registers one sub-dealer per handled notice sub-number with regDealer. The comment in it says sub-numbers 008 to 011 have no dealer, so those notices reach no handler of this dealer. 008 and 009 carry state the client needs: ActorInfoNoticeRes for the hero list and TeamInfoNoticeRes for team composition. Handling them is the fix.

I am following the pattern the constructor already uses. There is one [Hotfix] WCGSubDealer subclass per message, and each one forwards to its owning module. HeroModule.BizHero takes 008, and Singleton<BattleTeamMgr>.instance takes 009. This matches the existing sub-dealers and the file's own instruction to add a regDealer line. A catch-all switch in the main dealer would break that pattern. The Recv_ methods on BizHero and BattleTeamMgr also have to exist. The comment must be narrowed to 010 and 011 only. A test should send each notice and check that it reaches the right module, and that 010 and 011 still have no handler.